The ROI label rendering code in the D2D layer no longer builds against the current types. It still refers to alarm and label-rotation names that the enums no longer use. One type name is ambiguous between the imported SharpDX namespaces, and one bitmap size is written in a form the compiler cannot resolve. I want this code to compile again and to behave as before. Labels rotated by 90 degrees must still be offset correctly. The arrow icon must still point up for a high alarm or saturation and down for the other states that show an arrow.

Right now the label code tests `_rotation == LabelRotation.Degrees90` to decide whether the label is offset by `_cacheValidArea.Height`. The arrow branch tests `AlarmStatus.AboveHigh || AlarmStatus.Saturation`. Neither member name matches the enums as they now stand. `AlarmStatus` has `HighAlarm`, `HighWarning`, `LowWarning` and `LowAlarm`, and `Saturation` and `Invalid` are being added to it. Elsewhere, the converters that used `AboveAlarm`/`BelowAlarm` are moving to `HighAlarm`/`LowAlarm`, so `AboveHigh` maps to `HighAlarm`. For rotation I use `LabelRotation.Rotate90`. The angle comes from `(int)_rotation` read as degrees, so that member probably needs to carry the value 90. I still need to check that in the enum.

I could add old-style alias members to the enums instead. `AlarmStatus` already carries colour aliases such as `White = HighAlarm`, so that would compile. But more aliases would make the naming even muddier, so I am renaming at the call sites.

The compile fixes are small. I spell out `new Size2(width, height)` for the `Bitmap1` cache, because a target-typed `new` there is probably ambiguous across the constructor overloads. I also alias `TextAntialiasMode` to the Direct2D1 type so the name resolves while both SharpDX namespaces are imported. The upward arrow stays limited to two states, as the comment describes. Whether `HighWarning` should also point up deserves a separate look.

A test should check three things:
- A label at 90 degrees is translated by the cache height, and other rotations get no offset.
- `HighAlarm` and `Saturation` draw the upward arrow, and `LowAlarm` and `LowWarning` draw the downward one.
- The cache bitmap is created at the requested size.